The three action buttons in the table's bet bar (fold, check/call, bet/raise) have no identifier, so UI automation cannot find or tap them reliably. Other controls on the game screens can already be found by a stable name. These buttons should get stable names too, so automated tests can drive a hand through its actions.

Right now the bet-bar view builds its three CSTButtonBetBar buttons through AddButton(column, image). The only things that set them apart are their grid column and image file, so a UI test has no stable handle for them. Elsewhere on the game screens, controls such as the lobby/back buttons and the per-seat "Sit" buttons get a StyleId. That StyleId is probably what the test tooling uses as an automation id, so I'll follow the same convention.

I'll give AddButton a name argument and set StyleId in the initializer where the button is created. The three calls then pass "btnFold", "btnCheckCall" and "btnBetRaise", matching the field names. Keeping it in AddButton keeps one creation path and avoids setting StyleId separately after each call. ButtonText and ButtonType change per action (fold, check, call, bet, raise), so neither is a usable id. A test should confirm each button is found by its StyleId and that tapping it still fires OnButtonClickClicked and hides the bar as before.